Clicks on the story replay archive's own content, such as a row's label text, must leave the archive open. Only a click on the backdrop outside its box should close it. This matches how the menu boxes behave, so players don't lose the archive by clicking its text.

Today the replay test reaches the archive, checks the rows, replays a chapter, sees the archive come back, and then closes it by calling StoryReplayController.Instance.Close() directly. That never checks how a real mouse click closes the archive, or that a click on content keeps it open. The other menu tests now send real clicks at screen points, so I want the archive covered the same way. To do that I'm moving Centre and the new ClickAt helper into the shared test base, where the title-screen tests can use them too.

The test should pin down two behaviours. First, a click at the centre of Row_Scene_1_1/Label leaves IsOpen true. Second, after the replay returns, a click at screen point (100, 100) closes the archive, and Time.timeScale is back to 1. That point is probably on the backdrop and not inside the box, but that depends on the layout and still needs checking. The controller may need its own backdrop-only close handling. I'll look at that alongside the menu boxes.